The firewall check and repair routines track whether each required firewall rule exists using flags named only by number, so nobody can tell which flag means SSDP inbound, SSDP outbound or UPnP inbound without tracing the direction and name checks. This makes mistakes easy when mapping a found rule to the rule that gets created if it is missing. Each flag should clearly say which rule it tracks. The same pattern in the two-rule variant elsewhere in the project should read the same way. Firewall behavior must not change.

Right now the check method walks `_fwPolicy2.Rules` and sets three booleans: `bFind1` and `bFind2` for an allowed, enabled SSDP rule in the inbound and outbound directions, and `bFind3` for an allowed, enabled UPnP rule, but only when its direction is inbound. The loop breaks once all three are set, and `result` becomes true only if all three are true. The repair method runs its own loop over the rules, matching names such as "LGSS(SSDP-OUT)" and "LGSS(UPNP-IN)". For each match it forces the action to allow, enables the rule, and sets the same numbered flag. After that it creates `rule`, `rule2` and `rule3` through `Activator.CreateInstance` and adds each one only if its flag is still false.

The logic is fine. The problem is readability. The numbers mean something only by position. To confirm that `bFind2` in the repair method is the outbound SSDP rule, I have to find the name string it sits next to. To confirm that `bFind3` gating `rule3` is UPnP inbound, I have to read the port comment inside that block. If the two methods ever disagreed about which number meant which rule, the check could pass while the repair added the wrong rule, and nothing in the names would reveal it.

I'm going to rename the flags: `bFindSsdpIn`, `bFindSsdpOut` and `bFindUpnpIn`. I'll use the same names in both methods so the check and the repair can be read side by side. I did consider bigger changes. One was replacing the three booleans with a flags enum or a dictionary keyed by rule name. Another was merging the three nearly identical rule-creation blocks into a helper. Both would cut repetition, but both change structure in code that drives the system firewall. A pure rename has no effect on what gets compared, set or added, so I'm keeping it to that.

The mapping has to stay exact. In the check method, the inbound branch of the SSDP direction test becomes `bFindSsdpIn` and the outbound `else if` becomes `bFindSsdpOut`. The UPnP branch sets `bFindUpnpIn` only on inbound, as it does now. In the repair method, each name match sets the flag that matches its rule, and each `if (!...)` guard in front of `rule`, `rule2` and `rule3` uses the corresponding new name. Both the early-break condition and the final `result` condition need the rename as well. Missing either one would leave a stale identifier, which would probably fail to compile rather than quietly misbehave. The existing comments about inbound and outbound SSDP being tracked separately, and about the scan stopping early once all three are seen, already match the new names.

Another class in the project has the same two-flag version of this code, covering SSDP inbound and outbound only. It should get the same `bFindSsdpIn` and `bFindSsdpOut` names in both its check and repair methods. Otherwise the two variants would describe the same rules with different vocabulary.

Since nothing should change in behavior, a test should pin down what the code already does. The check should return true only when allowed, enabled SSDP inbound, SSDP outbound and UPnP inbound rules are all present. A UPnP rule with only an outbound direction should not satisfy it. The repair should enable existing matching rules and add only the ones that are missing. Exercising this against a fake rule collection would be the easiest way to confirm the rename kept each flag tied to the right rule.